Opening an image has three problems. Cancelling the open dialog after an image has already been loaded adds the previous file again as a new page. Choosing a file that is not an image crashes. Scroll ranges are set only when the picture is both wider than 900 and taller than 600. Cancel should add nothing, a non-image should get a clear message and no page, and each scroll bar should follow its own dimension.

Right now the handler ignores what ShowDialog returns. Its only guard is that FileName is not still "openFileDialog1". After one successful open, FileName keeps that earlier path, so a later Cancel passes the guard, page is incremented, and the old file is loaded again. The filter is "All Files | *.*", so any file can be picked. When new Bitmap is given a file that is not an image, it throws ArgumentException at the point where b[1] is created. By then page has already been incremented. The scroll bounds sit inside a single check that both dimensions exceed 900x600, so an image that is only wide or only tall gets no scrolling.

I'll keep the return value of ShowDialog and require DialogResult.OK. Before page changes, I'll try the load once with a throwaway Bitmap that I dispose straight away. If that throws ArgumentException, I show a message and return. Catching later would leave page and the tab state half updated. I'll split the scroll check into two independent ifs. Tests should check that Cancel after a load leaves exactly one tab with page at 1, and that a text file leads to the message, no tab, and page still at 0.